The test scene builder does not give the GPS arrow a useful target to check. Items sit at x positions that make the arrow's starting heading a weak check, and the time manager is only created after several other managers. The test scene should let a test pin the arrow's exact starting heading, with the time manager created alongside the core managers.

The scene builder adds GameDataManager, DatabaseManager and GameStateManager, then the level, start, end, GPS and bus stop managers, and adds TimeManager last. Items go at x = 20·j − 20, z = 100·item, so each level's first item sits at x = −20. I want the game test to check the arrow's y rotation right after level one starts, and I want a value that clearly shows the arrow turning toward a target off to one side. Moving the items to x = 20·j + 10 keeps the 20-unit spacing and the z layout but shifts every item sideways, so the arrow should start at a small, non-zero angle.

I am moving TimeManager up so it is created right after GameStateManager, before LevelManager and the managers that follow. Some of those managers probably read managers.timeManager when they initialise or when a level starts, so it should exist first. I still need to check that assumption in the manager code. I am not reordering anything else. The test should assert the arrow's y rotation, rounded to two decimals, right after level one starts, next to the existing "01:00" timer check, which should still pass.